The progress dialog's percentage label misbehaves. If the progress bar's Minimum is not zero, the label shows a wrong percentage. If Minimum equals Maximum, computing the label fails with a divide-by-zero. Separately, the dialog's wait events are not released when the form is disposed. The label should always show a sensible percentage, and disposing the dialog should free all of its resources.

Right now the label text is computed as prgProgessBar.Value*100 divided by (Maximum - Minimum). That ignores Minimum in the numerator, so a bar running from, say, 50 to 150 reports too high a percentage. When Maximum equals Minimum the integer division throws. I'll compute the range once. When the range is zero I'll report 100, since an empty range is effectively complete. Otherwise I'll use (Value - Minimum)*100/range with integer division, so values still truncate the way the existing comment describes. For Minimum 0 the result matches the current behaviour.

In Dispose, initEvent and abortEvent are wait handles that are never closed. I'll close them inside the disposing branch, after the components cleanup. I should still check that no worker thread signals or waits on them after the form is disposed. A test should cover three things: the 0/200/50 case still gives 25, a non-zero Minimum gives the correct value, and equal bounds give 100 without throwing.